ListRecipeMultiblend does not declare that it carries a customer, though it sits alongside formula list objects such as ListRation, which do. Code that works generically through the customer capability cannot treat multiblend projects the same way. It should be recognised as having a customer.

Right now ListRecipeMultiblend implements IListFormulaProject, IHasReportCustomer, IHasPermissionVersion and IHasDomainSubType<BestmixFormulaProjectType>, but not IHasCustomer. ListRation already lists IHasCustomer. In the related work, call sites cast to IHasCustomer and IHasSite to reach Customer and Site, IListMaterial now extends IHasCustomer, and nameof references are moved from specific types to shared interfaces such as ISecurityItem, IHasFolderId and IHasFormulaProjectTemplate. Those show the codebase leaning on capability interfaces rather than concrete members. A multiblend project left out of IHasCustomer would be skipped or fail wherever code checks for that interface.

Adding IHasCustomer to the declaration is the direct fix. It is better than special-casing ListRecipeMultiblend at each consumer. I still need to check that the class already has the members IHasCustomer requires, likely a customer id and Customer, or else add them. I also need to check how those members relate to the report customer. A test should confirm that a ListRecipeMultiblend instance is IHasCustomer and returns the expected customer.